The "Replace Characters in Text File" menu command does all of its work inside the click handler. The file dialog, the byte-by-byte replacement and the "Done." message are all tangled together there. Because of that, the replacement cannot be exercised in an automated test without a person picking a file in the dialog. The goal is to let code, including the test project, run the replacement on a file path it chooses. Users clicking the menu should see exactly the same behaviour as now: the dialog, the in-place rewrite, the "Done." message, and the error message and logging on failure.

Right now mnuRepCharTxFile_Click sets up OFD1, shows the dialog and leaves if the result isn't OK. It then opens OFD1.FileName in Binary mode on a FreeFile handle and walks the file with EOF. For each byte it writes a replacement back at lngPos with FilePut, and it rewrites bytes that match no case as well. It closes the handle, shows "Done.", and on any error the ErrHand block calls FileClose with no argument, refreshes, resets the cursor, shows the message and calls SaveErrorInfo. All of that is bound to OFD1 and the click's sender, so none of it can be driven from a test.

I'll move the file work into a Friend Sub, ReplaceCharsInTextFile(FileName). It takes the path and holds strTempLine, iFNo and lngPos as locals. The handler keeps the dialog, the "Done." box and ErrHand. The new sub has no error handler of its own, so an error raised inside it propagates to the caller's On Error GoTo ErrHand. There the blanket FileClose() still closes the handle the sub opened. I'm not adding a separate handler or a ByRef error string here, because the existing catch-all already covers it. The Split Desc Text handler is getting the same split into SplitDescText with strErr passed back, since its helpers report errors through strErr. Friend is enough for the tests if the test assembly already sees internals; that probably needs a check.

The test should write a small byte file, call the sub on a new frmMain, and compare the bytes afterwards. The input should include plain ASCII on both ends, a few characters that get replaced, and one byte (150) that no case touches and that must come back unchanged. That pins down the in-place rewrite and shows the file length stays the same.